The new premium window does not work. Its view has empty methods for setting the panel, the condition texts and the close button, so nothing appears on it. The view also lacks the members its manager relies on: the close, restore, buy and next buttons, a transition flag, the page indicators, and the step to the next panel. The window should show its first panel and texts, move through the panels with the close button on the last one, and let the player buy or restore from it.

Today `SetPanel`, `SetWindow` and `ShowCloseButton` have empty bodies, so the view never shows the panel data or the condition texts, and the close button's visibility is never set. The manager, which now hooks buttons through `onClick`, calls `_view.Close`, `Buy`, `Next`, `Restore`, `IsTransition`, `SetIndicators` and `ChangePanelStart`. The view has none of these, so the manager cannot work against it. I fill in the three setters from the serialized fields: `_panel.Set` with the panel's header, text, images, button name and interval, the two condition texts, and the close button's active state. I also expose the buttons. `Buy` comes from the panel's new `Button`, and `Next` is a new serialized field. `Close` needs `new`, probably because the base window already has a member with that name.

For moving between panels I keep it simple and synchronous. `ChangePanelStart` advances the indicator, wrapping by the count given to `SetIndicators`. If that count is zero it just increments. It then sets the panel and texts, shows the close button only when `isLast`, and hands the new index to `onShown`. `IsTransition` is set and cleared within the same call, so the manager's `Tick` guard never actually waits. An animated transition would need the flag to stay true until the animation ends, but nothing here needs that yet. `ShowData` resets the indicator and shows the first panel and texts. One thing to check is that the wrapped indicator matches the manager's own `_currentPanel`, because the manager resets to 0 itself when it wraps.

A test should open the privacy notice, accept it, and confirm that the premium window is shown. It should then press the view's `Buy` button and check that the purchase goes through the alert and the store, not straight to premium. That test depends on the installer binding the window and on `Buy` being reachable from the view.